Stored procedure calls through the database layer return wrong or missing values in several cases. When a record has fields that are both input and output, or has derived fields mixed in with bound ones, output values are read from the wrong parameter positions or the call fails. Time fields that come back from a call can throw a cast error instead of being filled in. Separately, rewriting a where-clause condition can corrupt other parts of the SQL statement that happen to contain the same text. All of these should behave correctly so that procedure results and generated queries can be trusted.

The procedure-call path binds parameters by position. In the input loop, a dual field currently gets an extra output parameter registered at position count, and the comment assumes it is appended after the inputs. Later, output fields are registered at count + in_Renamed, with count advancing for every entry in the output list, derived or not. The read-back loops then use the same arithmetic. OleDb parameters are purely positional, so any gap or duplicate in this numbering shifts every value after it.

The root problem is that the numbering in each loop counts different things. Derived fields are skipped when registering but still consume a position in the output loop and in the dual read-back loop, so later fields point at the wrong slot. in_Renamed probably reflects the count of input fields rather than how many were actually bound, so the output offset can also be off. And registering a separate out parameter for a dual field adds a parameter where I really want the existing input parameter to carry the value back. I'll make a dual field's parameter at index count - 1 InputOutput, which keeps one parameter per field and lets the read-back at position count hit the right one. I'll capture the real number of bound inputs as count - 1 right after the input loop, and use that as the base offset for outputs. In every loop, count advances only when a field is actually registered or read, meaning non-null and not derived. The dual read-back loop still walks all bound inputs but only reads when isDual holds. That alignment is the point. Patching offsets per case would leave the loops disagreeing again.

For the where-clause rewrite, String.Replace replaces every occurrence of the cut substring throughout sqlString, not just the operator and marker at wherePos. If the same characters appear elsewhere, for example in a literal or another condition, they get rewritten too, and the fixed offset added to wherePos no longer matches. Removing count - 1 characters at wherePos + 1 and inserting equalString there edits exactly the intended span. The length is the same as the old substring's length, (wherePos + count) - (wherePos + 1), so the following wherePos arithmetic keeps working.

For time fields, the provider can hand back a DateTime rather than a TimeSpan for a time output, and the direct cast throws. I'll accept either: a TimeSpan passes through, and a DateTime is turned into hours, minutes and seconds. That drops the date part and any fractional seconds, which seems acceptable for a time field but is worth noting. A DBNull would still fail the cast, as it does in the neighbouring cases.

I should check that the input loop really increments count only for bound fields. The parameter at count - 1 must exist before its direction is changed, so the binding call has to precede the isDual check. I also need to confirm whether in_Renamed is still used anywhere else after this.

Tests should cover a procedure with a dual input followed by outputs and check that each output lands in the right field. They should also cover a derived field placed between bound inputs and between outputs, and confirm no shift. For time outputs, one test should have the provider return a DateTime and another a TimeSpan. For the where rewrite, a statement where the replaced text also appears elsewhere should keep that other occurrence intact.